The IDES application service and its helpers need to give the referral entity Direction extra members, declared in separate files, that match the names they expect. Today Direction can only be changed in its own file. Its field computation must keep resolving the holder's Names lookup as before.

Direction is declared as a single non-partial class. Other code that needs referral-specific members under its own vocabulary, such as amount, tariff, details and case lookups, cannot add them beside the entity. It would have to wrap or subclass it, and subclassing does not fit, because the stored referral is always a Direction. Marking the class partial lets companion declarations extend the same type without touching this file's persisted columns. It also matches how PolicyCategory, ContractSubjectUnit and MedicalRequest are being extended.

The risk is name resolution. ComputeFieldValue looks up the field name through an unqualified Names. Once more declarations join the type or namespace, that name can probably be shadowed or become ambiguous. So I qualify it fully as global::Core.Holders.Names, as the Examinations code does for GetCode. A build should confirm that every ComputeFieldValue case, for example "PolicyRest", still resolves its field name as it did before.